In the player list code, every place that handles a PlayerSelectableItem checks its type and then casts the same item again, sometimes several times in one method. That repetition makes the selection toggle, the booking-icon logic and the summons collection hard to read, and it invites slips when the code is edited. I want these spots tidied so each item is type-checked and turned into its selectable form once per site, with no change in behaviour.

Today the layout method tests `item is PlayerSelectableItem` and then casts `(PlayerSelectableItem) item` inline to read `Selected`. A second block repeats the type test and casts again for both `IsYellowBooked` and `IsRedBooked`. `OnItemSelected` casts twice in a single statement to flip `Selected`, and the summons loop tests and then casts before calling `Add`. None of it is wrong, only noisy. I will use C# pattern matching (`is PlayerSelectableItem x`) so each check binds a typed local. A plain `as` cast with a null check would also work, but it adds a separate declaration line, and the pattern form keeps each condition where it already stands.

The behaviour has to stay identical. The `&&` in the selected check still short-circuits, so `selectable` is only read when the match succeeds. Yellow is still tested before red, as the comment says. `List?.Update()` still runs only for selectable items. In the layout method I'll name the second binding `bookable` rather than reuse `selectable`: an `is` pattern variable in an if condition probably scopes to the whole enclosing block, so a second `selectable` declared alongside the first would likely clash. This depends on the project's language version supporting pattern matching, which I expect it does but should confirm. A test should check that toggling, the check circle, the yellow-over-red icon priority and summons collection all behave as before.